Saving a valve operator mapping that cannot be completed, for example because a row has no actuator chosen, can still destroy the valve family's existing map entries. The save removes the family's old rows from the ValveActuatorMap table before it fails. Those removals stay pending in the catalog, so the next edit the user accepts commits the half-finished save and the family loses its actuator mapping without any warning. A failed save should leave the catalog exactly as it was, so that the family's previous map rows survive later accepted edits.

As I read SaveToCatalog on ValveOperatorMappingMgd, it first takes out the ValveActuatorMap rows that belong to the family being edited and then writes a row for each item. When an item has no actuator, writing it fails, probably with an exception or an early return, after the deletions are already in the catalog's pending changes. Nothing undoes them. They sit in the catalog until some later, unrelated AcceptChanges commits them with everything else, and the family's old mapping is gone.

I can fix this in one of two ways. I could check every row before touching the table, or I could undo the catalog's pending changes when the save fails. Checking first only covers the failure I know about, and any other failure part way through, such as a bad size range, would leave the same half-done state. So I would rather roll the catalog back on failure, or do both, so that every failure path of the save leaves the table as it was. I have to make sure the rollback covers only this save's own changes and does not throw away edits the user made elsewhere that are still pending. That needs a look at how the catalog tracks pending changes before I pick the method.

The dialog side probably needs no change, apart from still telling the user that the save did not happen.

The test should build the setup that goes wrong. I need a catalog with a ValveActuatorMap table that has the real columns and one accepted row for the valve's family. Then I run SaveToCatalog with an item that covers the valve's body over a size range but has no actuator, call AcceptChanges, and assert the map still holds exactly one row. Calling AcceptChanges afterwards is the important step, because it is where the pending deletion would be committed. The test passes a null last argument to the constructor, which I assume is a window or owner. It belongs with the other dialog job tests in DialogJobTests, and the summary there should list this job as well.